The code that opens text downloaded from a URL carries an If/Else with a temporary variable just to choose between the detected encoding and the default one. This is noisy and harder to read than it needs to be. Simplify it to match how local files are opened, keeping the behaviour exactly the same.

Today the download path calls client.DownloadData, asks CharFunc.GetCode for an encoding, and then fills a local ftext through an If/Else. If the detector returned something, ftext is decoded with it. Otherwise ftext falls back to Encoding.Default. The text is then passed to ShowOpenedText together with the original enc, which may be Nothing, and the URL trimmed with GetLeftPart(UriPartial.Path). The branching is correct but takes many lines to say "use enc, or the default".

I plan to collapse it to the two-argument If(enc, Encoding.Default) and call GetString on that inline, dropping ftext entirely. The enc passed to ShowOpenedText stays the raw detector result, so a Nothing encoding still reaches it exactly as before. I also want a short comment noting that the fallback mirrors FileOpen. I'm assuming FileOpen uses this same fallback, and I still need to look at it to confirm. The surrounding Catch that shows ErrorDialog(_ERROR.ON_INTERNET) stays untouched. A test should download a byte sequence the detector can't classify and check that the decoded text equals Encoding.Default's output. The same test should check that ShowOpenedText still receives Nothing as the encoding.